On an M3 unit, the GP board tab never finds out which GP3 cards are fitted. Nothing fills in the card flags or the card count. The page therefore never reads any card and shows no DIP switch, version or input states, unless a caller sets those flags by hand, which is what the current test does. The page should work out from the unit itself which GP3 cards are present, for DIP switch 0 to 3, and show the data for each of them. A card at a DIP switch other than 0 should work as well.

Today the M3 branch of the GP board data load relies on GP3DeviceId and GP3Cardcount already being set. With a single card, it takes the lowest flagged device ID as the address. If no flag is set, Address stays 0. Nothing sets those flags, so on real hardware the page never reads a card. The existing test hides this by assigning the flags itself before it calls GetGPBoardDetailScreenData. Nothing in the code names where the card list should come from. The nearest candidate is the daughter board read (06/9F), which is already available through GetDaughterBoard. I take bits 0 to 3 of its first data byte as the presence of cards at DIP switch 0 to 3. I build GP3DeviceId from those bits and count the set bits for GP3Cardcount, and I do this right at the top of the ISM3 branch so that the existing single-card and multi-card logic runs unchanged. I am keeping that mapping an assumption and saying so in a comment, rather than inventing a separate read.

The edge cases I see are a zero byte, where the count is 0 and the existing no-card path applies, and a single high bit, where the address has to come out as 3 and not 0. That is why the test puts the card at DIP switch 3 with a byte of 0x08. The test should also go through the real page, frmGP3BoardDetails shown with CurrentActiveTab set to the GP board tab. It should assert the DIP switch label "3", version "2.3", and digital inputs "ON" and "OFF". It must restore the 0601 flags, the 069F byte and the active tab afterwards.

Driving real forms under Mono brings up problems elsewhere. The loading form can be disabled by a modal dialog and then ignores Close, so it needs to be re-enabled before closing. The status timer that is stopped before frmBCConfigurations is never restarted after ShowDialog returns, so the status would stop refreshing. I am fixing both alongside this.